The API3 wrapper classes now use their own enum types in their public members: the DMM voltage range, DMM rate, measurement type, source data type and number of graph points. The underlying instrument interface in DalleVex.API still uses its own enums with the same names. The wrappers still hand values straight through and return them unchanged, so they no longer build.

The DC voltage measurement wrapper, and its sibling wrappers, need to accept and return the API3 types while still driving the existing interface. Callers of the API3 layer should never have to touch the older types.

Today this wrapper is a thin pass-through over Instance. The Range property reads and writes Instance.Range directly. Rate does the same with Instance.Rate, and MeasurementType returns Instance.MeasurementType. The per-result methods (SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, ClearData) and both ExportData overloads forward their enum arguments unchanged. That only works if the wrapper's DcxVoltRange, DcxDmmRate, MeasurementType, SourceDataType and NumberOfGraphPoints are the same types the instrument interface uses. Inside namespace DalleVex.API3 those simple names now resolve to API3's own enums, so each forwarding point is a mismatch between two distinct enum types, and C# has no implicit conversion between enums.

The fix I want is an explicit enum cast at every boundary. Going inward, I cast to the fully qualified DalleVex.API type. Going outward, I cast back to the unqualified API3 type. I spell out DalleVex.API for the inward casts so the name cannot be resolved against the API3 enum of the same name.

The code suggests two other options. One is to expose the DalleVex.API enums directly in the wrapper signatures. That defeats the point of giving API3 its own surface. The other is a switch-based mapping per enum. That would catch unknown members, but it means writing and maintaining a mapping table for every enum in every wrapper. This wrapper already admits it does no checking: the Range setter says the value goes straight to the instrument with no range check, and SetDataVisible says it does not validate dataType or dataIndex. So a plain numeric cast keeps the current behaviour. The catch is that it only works because the two enum sets share underlying values member for member. I need to check that for each pair, because a reordered or renumbered member would silently select the wrong range, rate or data set.

For edge cases, an undefined integer cast into an API3 enum now travels inward as the same undefined value. That matches today's no-validation behaviour rather than adding new failures. The same holds for values coming back out: if the instrument reports a MeasurementType or range member that API3 lacks, the caller gets an unnamed enum value instead of an exception. I will not add checks here, because that would change the contract the comments describe.

The same treatment has to go into the other wrappers that mirror this pattern. These include the resistance-meter wrapper with DcxOhmRange and DcxDmmRate, and AnsiS322ImdFrequencySweepMeasurement. Several others forward through Definitions.IMeasurement, Definitions.IMeasurementBase, API.IMeasurement or API.IMeasurementBase casts, so the conversion goes outside those interface casts. Any remaining wrapper that returns or accepts these enums still needs a look so the whole layer builds.

A test should pin down the value correspondence rather than the casts themselves. For each enum pair it should assert that every API3 member has a DalleVex.API member with the same name and underlying value, and the reverse where applicable. A round-trip test should set Range and Rate through the wrapper on a fake instance, read them back, and confirm the same API3 member. Another test should call ExportData and SetDataVisible and check that the fake receives the matching DalleVex.API values.